The item-name lookup on the inward form's entry grid does not match the current product lister library. It still uses the old lister class, manage mode and rate type. Picking an item should open the current lister in master mode with purchase rates, since this is an inward entry.

Today, when the user works in the INW_ITM_NAME column of flx_Entry, the form builds an xtraProductLister with ProductManageMode.Master_Add. It then calls xShow with the cell's display text, COMPANY_ID, two zeros and RateType.None. Other forms are moving to the renamed account-type and print-method enums, and this form's bill-item removal is moving to the QualityItems_* values. So the shared libraries have probably been reworked, and the old product lister names no longer match. I will construct xtraProLister with ProductManageMode.MASTER. I will pass RateType.PURCHASES, because an inward form records purchases and a rate type of None would show no meaningful rate. The new xShow also takes an extra string argument, and I pass an empty string, the same way the acLister calls pass "".

The handling after the call stays as it is. If the lister returns several rows, the last one wins. If it returns none, the typed text stays. I still need to check that the column names the lister returns are the same as the ones this handler reads. A test should open the lookup on an inward row, pick an item, and check that the name and purchase rate are filled in. It should also check that cancelling leaves the typed text in place.